In the history-variable export code, the local that holds the template cell from the sheet is named cellValue. That name suggests it holds a value, when it is actually the ICell that supplies the date format and is passed into the CellFormatter for each tag. The table export code has the same confusing name. I want the name to say what the variable is, in both places, so readers stop mistaking it for data. Behaviour must not change at all.

At present, for each tag cell, the history export looks up row cell.RowIndex - 1 and, if that row exists, fetches the cell at cell.ColumnIndex - 1 into a local named cellValue. It never creates the cell, so the local can stay null. When the tag is a time column and subDt contains ConstStatic.TimeColumn, the code calls ExportUtil.CreateOldCellFormat on it. In either branch the local is then handed to a CellFormatter as the template. Nothing in this code ever reads a value from it. The name cellValue invites exactly that misreading, and it sits close to cell.Value, which really is a string.

I am renaming the local to templateCell, which matches the existing comment about the template cell. I am not restructuring the lookup or adding a helper, because the goal is clarity without any change in behaviour. The null case stays exactly as it is: templateCell is still null when the row is missing, and it is still passed to CreateOldCellFormat and CellFormatter. Whether those callers cope with null probably still needs a look, but that is a separate question from this rename.

The table export loop uses the same pattern with the same name, so I rename it there as well to keep the two consistent. That path creates the row and cell when they are missing, sets the header text when IsShowColumnName is set, and applies the date format when the first row's value is a DateTime. I also have to catch every use of the name, including the ones inside the constructor arguments, or the code won't compile. No new test is needed. Existing export output should stay byte-identical, and a build plus the current export tests would confirm that.